Right now the game always starts as a cattos game in normal mode. Players who want the doggos variant or unlimited mode cannot choose either when they launch. They should be able to pass "doggos" and/or "unlimited" as command-line words and get that kind of game. A plain launch should still give cattos in normal mode. Tests should be able to start a new game the same way the program does, with or without these options.

Today Main takes no arguments. It sets the language, builds the processors, then calls CosmosGenerator.Generate and PlayerUtil.Reset. Nothing sets GameState.doggos or GameState.unlimitedMode before generation, so a launch never picks them. The test helper TestGame.NewGame repeats the language, generate and reset steps by hand, so it copies Program's start-up instead of calling it. The fix is to give Main a string[] args and move the new-game steps into one public static Program.NewGame(options). That method sets the language, sets doggos and unlimitedMode from whether "doggos" or "unlimited" appears in the options (Array.IndexOf), then generates and resets. Both flags are assigned every time, so a later no-option start clears flags left by an earlier one. Matching is exact, order does not matter, and words it does not know are ignored.

Generation and reset probably read these flags, which is why they must be set first. I still need to check how the doggos headline and commander come about. I'll point TestGame.NewGame at Program.NewGame with params options, keeping its test-only resets. Tests should check that a "doggos" start gives the eventSpaceDoggo headline, crew[0,0] of 7 and ship_scan available. They should also check that an "unlimited" start buys a freighter while chits end at 5000.